The test for the translation project page tree only checks that the site's pages show up in the tree store. It never checks that picking a page actually adds it to the project. The test should cover the whole flow: pick the page, see it stored on the project, and see it listed as an asset in the project editor.

Right now the test creates an "About us" StandardPage and a translation project. It reads the tree store response and asserts that the result names contain "About us". That only proves the page is offered. The step that matters to editors, picking the page into the project, goes untested. So does reading it back. I'm renaming the test to describe picking rather than offering, and extending it instead of writing a separate test, because the setup of the project and the page is already there.

After the tree check, I post the composite id (project id, underscore, page id) to the translation project editor store, the same way the UI would send a pick. I assert the response's error flag is false and use errorMessage as the failure text. Then I reload the TranslationProject through the repository without a version. I assert its Content items hold exactly the page's ID, which also catches duplicates. Finally I GET the editor store for the project and assert that the assets names are exactly "About us". The Post helper and the store's id format probably need a check against the store implementation.